At a copier, every copy is charged at the product's base price, even when the user has his own price for that product. A user with a personal price for black copies still pays the base price, sees fewer credits than his balance should allow, and ends up with a larger debit on his account. Copies should be charged at the price the product's rules give that user: his own price where he has one, otherwise the base price. The credits shown during the session and the integrated document's total should both use that price.

Today `UtilizadorCopier.GetPreco` is a static helper. It builds a `PrecoProduto` straight from `produto.PrecoSemIva` and `produto.PrecoComIva`, so every copy line uses the product's own price and nothing about the user or account is considered. The product already exposes its pricing rules through `GetBusiness().GetPrecoProduto`, which takes the account and the user. The copier session simply bypasses it. I could add a lookup of the user's price table inside the copier, but that would copy rules that belong to the product and could drift from them. I'd rather call `GetPrecoProduto(_conta, _ut, 0)` so copier pricing follows whatever the product's rules say. The meaning of that last argument (0) is unclear and worth a look before I rely on it. Because the call needs `_conta` and `_ut`, `GetPreco` can no longer be static. The class summary, which states "ao preço do produto", needs rewording too.

Every place that prices a copy goes through `GetPreco`, so the credit count should follow as well, probably because credits are the balance divided by the default copy's price. A user without an entry in his own price table should see no change, because the rules fall back to the base price. The test should cover both cases in one session.

In `CopierSessionTests` I'll insert a `UtilizadorProdutoPreco` of 0.05 for the black product only, which needs the `QuabeLor.Sige3.Utilizadores.Produtos` using. With the existing balance, the expectations change. Credits at the start go from 10 to 20. After two black copies and one colour copy they go from 3 to 8. The document total goes from 0.70 to 0.60 and the remaining balance from 0.30 to 0.40. The colour copy staying at its base price pins down the fallback. The credits return to 0 after `EndSession`, and the integrated status is unchanged. I'll update the test summary to describe the new pricing.